The updater's downloader cannot be trusted with two kinds of file. When the server reports a length of zero (an empty file), or gives no length at all (a chunked response), the download probably fails partway or reports a nonsense progress value instead of finishing. Both cases come up with real servers and real file lists. They should download like any other file: the empty file ends up empty, the unsized file arrives whole, and the downloader reaches "download complete". The existing tests should gain coverage for both cases so this stays fixed.

The download routine sets contentLength to response.ContentLength plus the bytes already downloaded, then computes CompletePercent by dividing downloaded by contentLength. It does this once before the read loop and again roughly once a second inside it (the 0x989680-tick check). For a fresh empty file both numbers are zero, so the division probably throws, the catch block returns ex.Message, and the file counts as failed. When the server omits the length, ContentLength is -1, so the percentage goes negative once any bytes arrive. Progress only means something when the server gave a positive length, so I make both calculations depend on response.ContentLength being greater than zero and fall back to 0 otherwise. The tempting alternative is to special-case contentLength == 0, but that misses -1. While I'm in the routine I also close the response on the early returns and in the catch, which means declaring it before the try.

Testing this needs a server that behaves in controlled ways, and the existing server the tests use on port 3629 can't be made to send a zero length or chunked data. In the test class I start an HttpListener on localhost:3630. It answers any path ending in /空.txt with ContentLength64 of 0. Everything else it sends chunked: four 1024-byte writes with a 600 ms sleep after each one. That makes the transfer last over two seconds, so the once-a-second update inside the loop really runs against the missing length. The listener thread is a background thread and swallows the exception it gets once the listener is stopped. A finally block stops the listener even if the assertions fail.

The 下载 helper currently hard-codes the base address, so I give it an optional address parameter. Its default stays the current address, so existing callers keep their behaviour.

The test downloads a list containing 空.txt and 分块.txt. It asserts the first is empty and the second is exactly 4096 bytes long, which means the downloader finished and reached completion, not just returned early. A zero-length file is the case most likely to break the file handling, so it is worth having in the list alongside the chunked one.